The record-status vocabulary is being unified, so the old "unchanged" status name no longer exists. The multiplier list code still uses it. The default placeholder multiplier must still be left out of saves, and real edits must still be written.

When the list has no entries, this code seeds one placeholder multiplier. It has ProductId -1 and a multiplier and default volume of 1, and it is marked RecordStatus.Original so it is never written ("do not update this record"). The loop that builds DataRows then skips every entry whose status equals Original and turns every other entry into a row. Across the project the enum is moving to Clean, Insert, Change and Delete, so Original no longer compiles here. Clean carries the same meaning: an untouched record.

I could keep Original as an alias member, but that leaves two names for one state. So I update the call sites instead. The seed and the skip test must use the same value, or the placeholder would start producing a row with a bogus product id. A sibling base class has an identical loop and needs the same edit, as do the other struct and table files that use the old names. A test should check two things: a list holding only the placeholder yields no DataRow, and an entry marked Change or Insert yields a row.